Transferring stored procedures does not work today: with the SP option ticked, the transfer ends in the "عدم موفقیت در کپی SP" failure message even when the source database has a procedure matching the name filter. It should find the procedures that match the filter (a LIKE-style pattern, case-insensitive), create them in the destination without square brackets or the dbo. prefix, and show the green success status. If the procedure already exists in the destination, the transfer should still fail with the red SP failure status and pass on the server's "already an object named" message.

At the moment one test covers script and SP transfers together, on the premise that neither can read the catalogue. It ticks Script and Table, expects the script failure, then ticks SP and expects "عدم موفقیت در کپی SP | " and the matching status text. That test treats SP failure as a given, so it hides the fact that SP transfer never really works. I split it. The script half keeps its failure check and the check that the destination People.tsv still holds only the header. The SP half becomes a real end-to-end check.

In the test fixture a procedure lives as a file, so the new test writes Source/ListPeople.sql containing "CREATE PROCEDURE [dbo].[ListPeople]" with a bracketed SELECT from [dbo].[People]. It ticks SP and puts "%listpeople%" in txtSTable. Because the pattern is lowercase and the name is mixed case, the match has to be case-insensitive. On transfer I expect "کپی با موفقیت انجام شد" in the message form, "کپی اسکریپت با موفقیت انجام شد" as the status, and a green status colour. The destination file should read "CREATE PROCEDURE ListPeople\nAS\nSELECT Name FROM People\n" followed by Environment.NewLine, which means the brackets and "dbo." are stripped everywhere and the text is written out as a line. I also need to check how the SP path reads procedure definitions and how it executes them on the destination. It probably shares catalogue access with the script path, and that shared access may be where it breaks.

The second run of the same transfer should fail because ListPeople now exists. The error must come from the destination, with the text "There is already an object named 'ListPeople' in the database.", and it must appear after the "عدم موفقیت در کپی SP | " prefix, with the status set to the failure text and coloured red. So the failure handler has to keep putting the exception message into the dialog. The test therefore pins down the filter matching, the text normalisation, the success and failure colours, and that a duplicate is refused rather than silently overwritten.